When a firmware file is shorter than one sector, the sector-based upload never sends it. The code signature is not checked and the flash size is not written, so a wrong file is not caught. Such a file should go out as one zero-padded sector with the same checks as any other. Progress should also stay at or below 100% when the last block is padded.

Today the upload computes cntSector as the file length divided by SECTOR_BYTE_SIZE, and leftBytes as the remainder. It resets the device to boot, reads the checksum, and then loops from j up to cntSector. For a file smaller than a sector, cntSector is 0. The loop body never runs, so the signature comparison and the size write are skipped entirely. I could add a separate tail path for leftBytes, but the loop already pads each sector. Forcing cntSector to 1 and leftBytes to 0 sends the short file as one zero-padded sector through the existing code, so the check and the size write run as they do for longer files. I have to set leftBytes to 0 as well, so the remainder is not handled a second time after the loop.

The progress math is proz times NumTxBytes, and proz is probably 100 divided by the file length. Once the padding is counted, that can go past 100, and with one padded sector it would go well past it. So I clamp the byte count with Math.Min against fs.Length at both progress calls, matching the other upload paths. A test should run an L151 serial upload with a 1000-byte file that has a wrong signature. It should expect the result to be false, an InvalidFlashFileException, and no write to address 0xEE5C.